The close-out test for payables and receivables is too thin to trust. It seeds a single invoice row straight into the server table, checks one listed row and its total, and stops once a batch window opens with a plausible ID and type. It never checks that real loads saved the way the load screen saves them show up correctly, that several freight bills turn into separate invoices with the right numbers, bill-to and amounts, that charge lines carry over to the invoice, or that closed-out bills drop off the open list. The test should cover that whole path end to end.

Right now the theory runs once for "Manage.Payables.CloseOut" with Cost and once for "Manage.Receivables.CloseOut" with Charge. Each run adds one LoadInvoices row directly on the server through AddServerRow, with a fixed PRO and ID, an amount of 640 and an adjustment of -40. It opens frmCreateInvoices, clears the approved-only and delivered-only filters, gets the list, checks that single item, reads two subitems and the total, then creates invoices and asserts only that frmInvoiceBatch shows a numeric batch ID and the type description. Because the row skips the load object entirely, nothing shows that the close-out works with freight bills a user would actually create, and nothing looks at the invoices inside the batch.

I want the data to go through the same path as the load screen. My plan is a shared helper that builds a clsLoad on the UI thread, adds a customer freight bill and a carrier freight bill with their charge rows, and calls SaveLoad. The customer bill carries the PRO, is billed to the given customer, and has a linehaul charge plus a fuel surcharge of 50. The carrier bill uses the PRO with "C" appended, is billed to contact 4 with the carrier as agent, and has a single linehaul cost. The helper returns the load ID and I make it Friend Shared so other test classes can reuse it. I am choosing this over more AddServerRow calls because server-seeded rows would skip whatever SaveLoad computes, such as totals, and that is exactly what the close-out depends on.

With two loads per run I can check that several bills become several invoices. The second load uses a new carrier created through PayableTests.NewContact, so the two cost invoices show different carriers. Other tests, or earlier runs against the same server, may leave open bills behind, so I build the PRO from the type and the process ID. Both when listing and when checking items, I only touch rows whose PRO starts with that prefix and uncheck everything else. A small helper clicks lnkGetLoadInvoices and returns the matching PRO numbers, which lets me call it once before creating invoices and once after.

The theory data gives, for each side, the PRO suffix, the expected invoice rows for the batch (invoice number, bill-to, agent, amount), and the charge lines of the first invoice. I set the first invoice number to P-0099 or R-0099 so the second invoice should come out as -0100. The expected total is 650 for costs (300 + 350) and 1000 for charges (450 + 550, each linehaul plus the 50 fuel surcharge). The expected strings are written with "$", so I swap in the current culture's currency symbol before comparing, and the total is compared through Format(..., "Currency").

For the batch I read subitems 1, 4, 5 and 6 of tflvwInvoices, open the first row with the existing OpenFirstRow helper, and read subitems 3 and 5 of the invoice's tflvwCharges. I open both windows through ClientSession.Opened rather than Application.OpenForms.Single, which is probably more reliable when other windows are still up. The invoice form also has to be closed during cleanup.

The assertions should fix all of this in place: no messages were raised, both PROs with the right suffix are listed in order, the total is correct, both invoice rows match, the first invoice has the expected charges, and after close-out nothing with the prefix is still listed as open. That last check is what shows the bills were really closed out.